The barcode settings class overrides equality by its fields, but its hash code is still the default identity-based one. Two settings objects that compare equal therefore land in different hash buckets, which breaks dictionaries and sets keyed on them. Equal objects should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides equality, probably by comparing its configuration fields, so two distinct instances with the same type, moduleWidth, height, cd, symbolsX, hriLoc and hriAlign can be equal yet hash differently. That violates the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet silently miss. I still need to check that Equals compares exactly these seven fields. If it compares fewer, hashing on extra fields would break the contract again.

I'll combine the field hashes with the usual multiply-by-31 accumulation inside an unchecked block, so overflow wraps instead of throwing. I'll call GetHashCode on each field directly. If any of them is a reference type that can be null, that call throws, so I need to confirm each is a value type or is never null. A test should build two separate instances with identical settings, assert Equals is true and the hash codes match, and check that a HashSet treats them as one entry.